The animation timer picks what to draw by reading the graph's type through a member the graph object no longer exposes under the old name, so this file falls out of step with that class. The three monitor line animations must keep drawing frames while other graph types keep ticking without drawing.

On each tick the handler advances frameIndex by the rounded animationStep. It then compares this.graph.AN against EnumerationGraph.LineProfileLineMonit, MFLineProfileMonit and EFLineProfileMonit and calls DrawTsvFrame, DrawMfFrame or DrawEfFrame. For any other graph type it returns without drawing. The member that holds the graph type has probably been renamed on the graph's class, as part of a wider set of renames going through the project. That leaves these three comparisons pointing at a name that no longer resolves. The fix is to point all three checks at the renamed member and leave everything else alone.

I don't want to add a local alias or a wrapper property on the graph, because that would only hide the rename and leave two names in use. The frame arithmetic, the early returns and the order of the checks stay as they are. I still need to search the rest of the project for other reads of the old member name. A test should check that each of the three monitor types calls its own draw method, and that any other type draws nothing while frameIndex still advances.